Several image operations in PSBitmap give wrong results. The 5×5 blur shifts the picture: a single bright point comes out off-centre and lopsided. The HSL shift treats a saturation or lightness shift on the 0–100 scale as if it were 0–1, so any small shift pushes colours to the limit. The HSL histograms put pure white in the wrong bin. Near-white tinted pixels get the wrong saturation on the 0–511 scale, and reading the histograms in different orders gives inconsistent saturation data. These operations should behave correctly, and posterize and sigmoidal contrast should be covered by tests.

The 5×5 blur slides a window along each row. It shifts four columns of cached samples left and loads a fifth from src, and it writes each result to dst at row y, column x + 2. That output row is wrong, because the window covers rows y to y + 4, so its centre is row y + 2. The refill is also wrong. It reads column x + 4, but the next window needs column x + 5, so the cache lags one column behind. Together these pull a blurred point up by two rows and make it uneven from side to side. The fix is to write to (y + 2) * w + x + 2 and read x + 5. The loop then fills rows 2..h-4 and columns 2..w-4, and I have to update the comment to say so. My test places one white point at (6, 6) on a black 13×13 image. The spot must be brightest at the centre. Pixels two away on every side must be equal and non-zero, and pixels three away must be zero.

In PSOIAddHSL the saturation and lightness shifts are divided by 2.0. Callers pass values in [0; 100], so a shift of 10 adds 5 and the bound drives the channel straight to 1. Dividing by 200.0 gives the 0–100 scale the meaning the comment states for a shift of 1.0: a full shift of 100 adds 0.5. The test takes (100, 100, 150) with a saturation shift of 10, which adds 0.05, and expects roughly (94, 94, 156).

GenerateSimpleHistogramHSL uses a 500-bin scale. When the rounded index reaches 500 it does j -= 499, so pure white (L = 1) lands in bin 1 instead of the top bin. Clamping with j = 499 is the correct fix. There is also the integer saturation on the 0–511 scale. For sum above 256 it divides by 512 − sum, but with channel sums the divisor is 510 − sum. A near-white yellow such as (255, 255, 250) should be fully saturated and land in bin 511. The corrected example in the comment becomes 51200 / 210 = 243. The divisor stays positive, because diff is non-zero and sum above 256 cannot reach 510. The hue and lightness getters also write this.shs through GenerateSimpleHistogramHSL. That probably replaces the 512-bin saturation histogram with a 500-bin one, depending on which property was read first. They should discard that output instead.

The histogram test sets four pixels: a grey, a white, the tinted near-white and (200, 100, 100). It reads HistoSHL before HistoSHS, expects exactly one count in SHL[499] and in SHS[511], and expects HistoCHS to have length 512. This pins both the bins and the order dependence. The same test runs PSOINormSaturation over 0..1 and checks that grey and white come back unchanged.

Posterize and sigmoidal contrast also get tests. Posterizing (100, 100, 150) to 64 levels should give an opaque (96, 96, 160). Zero contrast should leave 64, 192 and 255 as they are. A contrast of 50 about the midpoint should push 64 below 40 and 192 above 215 while keeping 255. The UI scenario for posterize should also require alpha 255 on every pixel. I still need to check that both routines already meet this.